The collection test swipes CAT and then reads the collection dialog, but the dialog closes itself once its animation has played. When settling after an action waits for animations and short delayed calls to finish, the dialog is gone before the test can read it. The test should check the dialog while it is showing, then continue once the game is quiet.

Settle now counts the game as idle only once the last action's delayed calls of up to two seconds and its finite tweens are done (skipped after 180 frames, since some views animate for ever). That matches what the other tests need: the ads test no longer needs its manual Frames(90) waits. Here, though, game.Do("swipe CAT") probably settles after the swipe. With the stricter check it would run past the CollectionDialog's own close, and game.View<CollectionDialog>() would come back null.

So I split the step. PlayerInput.Do performs the swipe and sets the mark for later delay checks. game.RunUntil runs frames only until a CollectionDialog is up. The test then asserts the parsed collection info, m_BrandText reading "Cat" and the m_CollectionImg sprite name "cat". After that, PlayerInput.Settle lets the dialog finish and close before "tap btn_Collection". I would rather keep the test waiting on the real close than bring back a frame count, which would break if the animation's length changed.